The barcode scanning helper in the Android UI no longer builds against the current shared contracts and core library. The field-type enum now spells the barcode member in Pascal case rather than all capitals, and a field's send-to-calculation call now takes a wrapped calculation value instead of a raw string. The helper also still imports a repositories namespace it does not use. I want it updated to the current API so the app compiles again, with scanned barcode values still reaching consecutive barcode fields in the same order and with the same stopping rules as today.

The helper collects a run of consecutive barcode fields starting at the current position. It returns an empty list when the current field is not a barcode. It skips hidden positions, and when walking a layout it breaks at the first non-barcode field. It can also hand back the next draw position if that one is a barcode. Every one of the type checks compares against FieldType.BARCODE. Once the scanned values are matched to fields, it awaits GetFieldFromName(name).SendToCalc(value) on the activity through IGetFieldData, passing the plain string.

Both calls are stale. The enum member is now FieldType.Barcode, the same kind of rename other field types are going through (Numeric becomes Number, Text becomes TextBox). SendToCalc now expects a CalculationFieldValue. I construct one from item.FieldValue at the call site. I write it fully qualified as Client.Core.BusinessLayer.Calculation.CalculationFieldValue, which is how the form-view control and the signature dialog are being updated as well. Adding a using would also work, but the qualified form keeps the change small and consistent with those files. I assume the wrapper simply carries the string, so the calculation sees the same text as before. That is worth confirming in the core type.

The Client.Core.Repositories import looks unused here, so I drop it. I should make sure nothing in the file still resolves through that namespace. I rename every barcode comparison, not just some, since a single stale reference fails the build. The control flow stays exactly as it is. The sequential awaiting is unchanged, and so is the try/catch that abandons the remaining fields when one fails. A null FieldValue is probably passed into the wrapper unchanged, which needs a look at how the wrapper handles null.

A test should check three things. A non-barcode start yields an empty list. Collection stops at the first non-barcode position, and hidden positions are skipped. Each scanned value reaches SendToCalc in scan order, with the wrapped value matching the original string.